A device raises its Event and Response notifications by reading the subscriber field twice, so an unsubscribe on another thread can slip in between and pass null on. The device should keep polling and still reconnect after a lost link, with or without an Event subscriber.

Right now OnEvent and OnResponse check _Event or _Response for null and then read the field again to pass it to BeginFireDeviceEvent. If another thread unsubscribes between the two reads, null goes on. That probably surfaces as an exception on the polling path, which could stop the device before it notices the link is gone and starts connectTimer. The fix is to copy the field into a local, check the local and pass the local on. Delegates are immutable, so that is enough, and it is lighter than a lock around every raise. Both methods need the same treatment.

The test should pin down the case with no Event subscriber. The device has only a Response handler, is connected to the mock module, and the module has input 4 set open. After a GetObject and a short wait, I stop the module and poll for up to 12 seconds for connectTimer to become non-null, then dispose the device. I put this ahead of the existing host reconnect checks in the same host block.